The DValue-to-protobuf conversion for database trouble codes builds the nested message in a throwaway local variable and then assigns it. It reads as clutter next to the other cases. Tidy it into a direct assignment with no change in behaviour, as part of a wider cleanup of redundant temporaries and casts.

In the DbTroubleCode branch of the switch on DValuePb.KindOneofCase, the code creates a Common.DDbDiagTroubleCodePb with Code set from (int) value.ParameterValue. It stores that in dbDiagTroubleCode and then assigns it to pb.DbTroubleCode. The local is used once and adds nothing. I'll assign the object initializer straight to pb.DbTroubleCode. This matches the rest of the cleanup, which inlines checkUrl and checkSumResult, drops a redundant (long) cast on the monitor handle, and replaces the literal 26625 with the named response state.

Behaviour stays the same. The unboxing cast to int remains, so a boxed value of any other type still throws an InvalidCastException, just as before. The surrounding comment about the value having to be an int still applies. A test should check that converting a trouble-code value still gives a DbTroubleCode message with the expected Code. It should also check that a non-int boxed value still fails in the same way.